In the gun selection screen, choosing the mp5 and then another weapon leaves the mp5 still marked as selected. Its object also stays active on the player, both standing and crouched. Only the most recently chosen weapon should be shown and marked, so that players are not shown two guns at once.

In _select_gun, the branch for temp_int 9 is the only place that calls set_mp5. The branches for indices 0 through 8 never reset the mp5 icon, so it stays lit once it has been chosen. The same gap exists in the code that activates objects based on TPSA_PlayerController.save_gun: only the save_gun 9 branch touches object_mp5. Picking the ak47 after the mp5 therefore leaves object_mp5 active next to object_ak47. The other weapons probably don't show this because each branch clears the others, and the mp5 is simply missing from those lists. Rather than edit nine separate branches, I'll add one guard for the 0–8 range that clears the mp5 icon, and a matching guard that deactivates object_mp5. The 9 branch itself stays as it is.

The test starts a battle and clicks set_guns(9) and then set_guns(1). It checks that image_mp5 falls back to its plain sprite_mp5 and that the ak47 image shows its highlighted sprite. It then selects the mp5 again, crouches with click_neshastan, and confirms that object_mp5 exists. After switching to index 1 it expects object_mp5 to be gone and object_ak47 to be present.